The rules test for the TypeScript definition generator is being dropped from the library rules tests. Nothing else would then check that a method carrying several TypeScriptDefinitionProvidedBy attributes gets one signature per attribute in the output. Script authors rely on those overloads, so that coverage needs to stay somewhere.

The export test sets HOME, reads ZALVETIX_TypeScriptDefinitions.d.ts from the desktop, and checks a few declarations such as FenvotecObject, Vector, static find and x: number. It says nothing about attribute-provided overloads. The old LibraryRuleTests case checked delegates, enums, bases and nullables on the ExampleClass fixture. With the generator losing reserved-name escaping and the delegate alias branch, that whole case goes. The overload rule is the one I want to keep, and the export test is its natural home.

I call Generator.GenerateDefinitions directly on the ZALVETIX.Common.Scripting.TypeDefinitions.Test namespace. The desktop file is for the game's own API and probably does not include the fixture. I use the assembly of TypeExporter, which is probably the same assembly that holds Generator, and I name the generator by its full name instead of adding a using. The assertion pins both wizz lines in attribute order, with the nullable number | null and the "\n" endings. A reordering or a merge of the two signatures would then fail the test.